Reading an energy counter or another device, serial numbers, OEM codes and firmware versions show a stray extra character at the end. The partial-counter and coil-status grids no longer fill in with the current screen layout. Even when they did, they showed only a bare "Enabled"/"Disabled" per bit, with no counter or coil name. A register that has a unit but decodes to text such as "Error" or "Unrecognized" throws an exception. Strings should read cleanly, and each bit should appear with its name and state. Text results should display without crashing the read.

The answer decoder switches on each register's Parameter. For "SN(EC)", "SN(COM)", "OEM(EC)" and "OEM(COM)" in the energy-counter branch, and for "SN" and "FW(ver.)" in two other device branches, it appends DataArray[i] as a char to result. That byte sits one position past the string already built, and i is not advanced. So every serial, OEM or firmware string picks up a byte that is not part of it. Removing those cases is the simplest fix. The string built before the switch then probably stands as the whole result, which is what I want. I should still check that nothing depended on the extra character.

"PARTIAL EC" and "OUT OF RANGE" write their bit states into the UI through the dispatcher. They walk partAnswerGrid's children looking for TextBox controls named "textBoxAnswerElement", and OutOfRangeCoilGrid's children named "textBoxResult". The partial loop also dispatches through ECparamsGrid while enumerating a different grid. The screens now lay values out as Grid cells that each hold a TextBlock. The name lookup therefore matches nothing, and the states go nowhere. I will target the cells directly. The partial counters live in the Device tab's ECparamsGrid, in the cells below its 14 registers, starting at cell 16. The coil bits fill OutOfRangeCoilGrid from its first cell. Each cell's first TextBlock gets the name plus ": " plus the localized captionEnabled or captionDisabled. The names come from DeviceTypes.EC.PartialCounters and DeviceTypes.EC.CoilBits, so the user sees which counter or coil each state belongs to.

Bounding the cell sequence with Take of each array's length keeps k within the name array. If a grid has fewer cells than names, the loop just stops early rather than throwing. Bit k is still tested with 0x01UL << k, as before. Skip(16) ties the code to the Device tab layout. If that layout changes, this offset has to change with it, so the comment must say where the number comes from. Using OfType<Grid>() also skips any non-cell children, such as headers, in either grid.

The unit branch calls double.Parse on resultForPrint outside the try block. Mapped strings like "Unrecognized" or "Error" therefore raise an exception that escapes the decoder. I could move the parse inside the try or catch the exception. A TryParse guard is cleaner: a register with a unit gets number formatting only when its value actually parses, and otherwise falls into the existing text path. I am also qualifying the call as WintoolNET209.Measure.FormatString. The bare name Measure is probably ambiguous once other namespaces are imported.

The availability check reads Measure.currentDevice. That static no longer reflects the Measure page's state. I will read the device through _dictionaryTreeModBusSlaveFunctionsHandler[ModBusSlaveFunctions.Measure], cast it to WintoolNET209.Measure and take its _Device. I keep this inside the dispatcher Invoke, because the page belongs to the UI thread. I need to confirm that this handler is always registered before answers arrive. The captionEnabled and captionDisabled keys must exist in every language dictionary. The English and Spanish ones I have define both.

Tests should cover several cases:
- A "PARTIAL EC" value with a known bit pattern: each of the cells from 16 on should read the right counter name and state.
- An "OUT OF RANGE" value: the coil cells should be filled in the same way, and no text line should reach the measurement boxes.
- A register with a unit whose mapping yields "Error": it should show as text, with no exception.
- A numeric register: it should still be formatted with its unit.
- Serial, OEM and FW reads: they should carry no trailing extra character.